In UCWorkingYear, the Loaded handler is still named UCYearClosed_Loaded, which looks like it was carried over from another control. A local called `Year` also differs only in case from the int `year` beside it. Both make the code confusing to read. Names should match the control and say what the value holds, and behaviour should not change.

The UCWorkingYear constructor hooks `this.Loaded` to a method called UCYearClosed_Loaded. That name points to a different control. Someone searching for the year-closed screen would land here, and someone reading this control would wonder whether the wrong handler is wired up. I'm renaming it to UCWorkingYear_Loaded and updating the subscription in the constructor to match. Other controls in the project get the same treatment, such as UCBarcodesetting and PrintSetting, so each handler is named after its own class.

In the save path there is `var Year = cmbYear.SelectedItem as string`, followed by `int year`, which is parsed from the text before the dash. Two locals that differ only by case are easy to mix up. I'm calling the string yearSpan, because it holds the whole span and not a single year. The parse, the FirstOrDefault lookup and the status reset stay exactly as they are. That includes the existing risk that the `as string` cast gives null. Neither method appears to be referenced anywhere else, but it's worth searching to confirm. No test is needed beyond checking that the control still loads and saves the selected year.